The icon helper code is hard to read because several names say the wrong thing. In `GetIcon`, a local called `shell32` holds the SHGFI flags passed to the shell, not anything about the library. `CreateImageSource` names its icon-kind parameter `folder`, although it builds images for any Material Light kind. The `szTypeName` field of `SHFILEINFO` uses a bare 80 for its buffer size. Other helpers have the same kind of misleading names. Please make the names say what the values are, with no change in behaviour, so later icon and caching work is less error-prone.

Today `GetIcon` builds `SHGFI.SysIconIndex | SHGFI.UseFileAttributes` into a local called `shell32` and casts it to `uint` as the flags argument of the shell file-info call. `CreateImageSource` takes a `PackIconMaterialLightKind` called `folder`. It uses that for the cache lookup, for the `Kind` of the new `PackIconMaterialLight`, and for the key it stores in `cachedIcons`. The `szTypeName` member of `SHFILEINFO` is marshalled as a ByValTStr of 80 characters. None of this is wrong at runtime. The names just mislead: a reader expects `folder` to mean a folder icon, and `shell32` to be a module or handle.

I rename `shell32` to `flags`, and `folder` to `kind`, everywhere in `CreateImageSource`. I replace the literal 80 with the `NAMESIZE` constant. I still need to check that `NAMESIZE` is declared in this class as a const equal to 80. `SizeConst` needs a compile-time constant, and any other value would change `Marshal.SizeOf(shfi)` and break the struct layout the shell expects. I keep 260 for `szDisplayName` as it is. A wider cleanup of the interop declarations is a separate task.

The cache has one subtle point. The lookup builds its key as `kind + checkedOut.ToString()`, and `Add` uses the interpolated `$"{kind}{checkedOut}"`. Both give the enum name followed by "True" or "False", so renaming the variable must not touch either form. Otherwise lookups stop hitting entries. The null check on `cachedIcons` and the `?.Add` also stay, so nothing is cached before the first `GetImagesFolder`. The same pass tidies names in other helpers and in the icon-size converter: `tempFolder`, `fileName`, `folderDescriptor`, `lastFolder` and `cacheKey`. The converter also gets named size constants on `IconExtractor` in place of the numbers 1, 0, 2 and 4. If those constants live in this file, their values must be exactly those, or the cache keys and image-list indices shift.

A test should pin down that behaviour is unchanged. `Marshal.SizeOf` of `SHFILEINFO` is the same before and after. Calling `CreateImageSource` twice with the same kind and flag returns the same cached `ImageSource` instance once the cache exists. The converter still yields keys like "2_1.pdf" for a 64-pixel pdf.